If a fight is canceled, or a new fight begins, before the next beat arrives, the spawn scheduled by the earlier begin still fires and enemies appear for a fight that no longer exists. A stale deferred spawn should do nothing, so only the current, still-running fight ever spawns enemies.

When a fight begins, FightManager subscribes Finish to spawner.OnAllSpawnedEnemiesKilled, calls OnNextBeat with a callback that calls spawner.Activate(enemiesConfig) on the next raise of spawnEnemiesEvent, and fires OnCombatStarted. That callback captures nothing about which fight scheduled it. If the fight is canceled before the beat, or ended and restarted, the old callback still runs and activates the spawner. The restart case is worse: two activations can land on the same beat, one with the old config.

I would rather not try to unsubscribe the pending callback, because how OnNextBeat registers it still needs a look. Instead I keep a counter, fightId, and bump it on every begin. The callback captures its own value and only activates if started is still true and the id still matches. This covers cancel-before-beat and begin-again-before-beat. It probably relies on started already being cleared on cancel and finish, which I should confirm. A test should cancel before the beat and check for no spawn. It should also begin twice before one beat and check for exactly one activation, using the second config.